The scene-building classes each keep their own private copy of the small "new object under a parent" helper, and several hand-write loops that move parts under a parent. The copies already differ: one takes an "active" flag, another requires a parent. I want a single shared way to create and reparent objects that every builder, including the UI one, uses consistently.

In SceneUi.Place, the settings toggles, the language dropdown and the nick text are moved under gm.canvasSetting with a foreach over a Component array that calls SetParent(…, false). The start-stage label is built by hand with new GameObject and SetParent. Knights, SceneFx, Prefabs and Lobby each carry their own Make, and Knights also has a private Under that reparents parts and sets their active state. I'll make Scenes' Make public and move Under there. Then every builder can use using static Scenes and drop its copy, instead of keeping per-file helpers that keep drifting.

Here I'll call Under with active true and Make for the label. Under also calls SetActive(true) on each part, which the old loop never did. That should be harmless, because the parts probably sit inside canvasSetting and only show when it is open. Still, I need to check that none of them is meant to start hidden. Lobby loses its active parameter, so its callers must deactivate the canvases explicitly. A test should pin down that each settings control ends up under canvasSetting, and that the label is a child of startRoot with table id 10011.